The main form's control names do not match what the controls do, which makes the code hard to follow and easy to break. The tray menu item named for "File" exits the application, while the one named "Exit" restores the window. The date fields are called search and filter boxes. The platform radios are called Daily, Weekly and Monthly. The grouping checkbox is called an auto-refresh box. Every control should carry a name that says what it is for, with no change to how the form behaves, so that future edits do not wire up the wrong control.

In `InitializeForm` the software version string goes into `EmptyStateLabel`. `FilterBox` gets today's date and `SearchBox` gets the date one month earlier, each in its own format. Then `OnSettingsChanged` is hooked to `searchTextBox`, `DailyRadio`, `WeeklyRadio`, `MonthlyRadio` and `AutoRefreshCheckBox`. Elsewhere, `searchTextBox` holds the data folder and the three radios map the AmiBroker and MetaStock flags. In `HandleTrayMenuClick`, `FileMenuItem` calls `UpdateForm.ExitApplication` and `ExitMenuItem` calls `RestoreWindow`. That code works. The trouble is that the names say something else, and a comment is needed just to explain the mismatch.

I could swap the two branches in the tray handler so that the item called "Exit" exits. That would change behaviour if the menu text is tied to the fields as they are now. Keeping the explanatory comments is the other option, but every new reader still has to decode the names. So I am renaming the fields to match their roles: `SoftwareVersionLabel`, `ToDateBox`, `FromDateBox`, `DataFolderTextBox`, `AmiBrokerRadio`, `MetaStockRadio`, `BothPlatformsRadio`, `GroupInFoldersCheckBox`, `ExitMenuItem`, `RestoreMenuItem`. The logic stays exactly as it is.

A rename is only safe if every reference moves together. The field declarations and the context-menu assignment change with it, since `GridContextMenu` becomes `TreeContextMenu` on `symbolTree`. So do the settings code in `OnSaveClicked`, `OnSettingsChanged` and `LoadSettings`, and `DisableControls`/`EnableControls`. There the buttons become `CaptureButton`, `SaveSettingsButton` and `UpdateMt4Button`, and the link becomes `BrowseDataFolderLink`. The old `ExitMenuItem` name is reused for a different item, so I need to check that no stale reference still expects the restore behaviour from it. The grid and column renames around `IndexGrid` need the same care. Any other place that uses these fields still needs a look.

A test should pin down behaviour, not names. Choosing the exit item from the tray menu still ends the application, and the restore item still brings the window back. The version label shows the version text. The "to" box holds today and the "from" box holds the date a month earlier. Filling those fields during initialisation does not raise `OnSettingsChanged`, because the handlers are attached afterwards. Checking `MetaStockRadio` or `BothPlatformsRadio` still shows the grouping checkbox.